DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same dependency-source fields, such as the diagnostic item 3 and 4 fields, STD_LockingState_1, LocalUserLevel and the SU_ unit fields. Each field should be declared exactly once across the class, so the class builds cleanly and every string-named dependency still finds its field.

In C#, all parts of a partial class are one type. When two files declare the same field, for example SPV_DiagListItem4Union_1 or SPV_DiagItem4EventCategory_1 declared here and again in another part, the compiler reports a duplicate member. The parts seem to have collected their own copies of the fields their DependencyAttribute strings name. The comments say so: renaming a field silently breaks those string links. In this file I drop the item 4 fields, SPV_DiagListItem4Union_1, SPV_DiagItem4Timestamp_1 and SPV_DiagItem4EventCategory_1, and keep the item 3 declarations. The other parts shed their copies of the item 3 fields, STD_LockingState_1, LocalUserLevel, the SU_ fields and the rest.

The risk is deleting every copy of a name. A dependency string that no longer matches a field fails silently and is not caught at build time. For each removed name, such as the item 4 fields, I still need to confirm that one declaration with the same type remains in some part. I also keep the names spelled exactly as before. A test should reflect over every DependencyAttribute on the container and assert that each referenced name, including "$.Parameters." paths, resolves to exactly one field.